SetPercentAll copies its parameter into a local variable for no reason before handing it to each bar. The copy adds noise and fits a wider set of unused or pointless locals across the project. The method should pass the value straight through, with no change in behaviour.

Right now SetPercentAll copies p_fPercent into a local fPercent and then calls SetPercent with that copy on five bars: m_xHealthBar, m_xLannefenBar, m_xHealthGlowBar, m_xLannefenGlowBar and m_xBackgroundBar. The copy does nothing. The parameter is a float passed by value and is never reassigned, so the alias only adds a line and a second name for the same value. I am passing p_fPercent directly to each call. The order and set of calls stay exactly the same, so there are no edge cases to consider.

This belongs to a wider sweep of the same kind. In other files I am dropping an unused MissileEntity local, two unused locals in HandleCollision, and the temporary component variables around the death-particle spawn. None of these should change behaviour. Any existing test of bar fill should pass unchanged, and the main check is that all five bars still receive the same percent.